In the hero info panel, the helper that decides whether the check button is highlighted is named CheckUse, which says nothing about its job. It actually answers whether a hero can be upgraded to the next quality now. Rename it so the name says this, with no change in behaviour.

The hero info refresh sets pBtnCheck.iGUID and then sets pBtnCheck.bSelect from CheckUse(iHero) before calling RefreshBg. The comment already explains that the highlight means the hero can move to the next quality now. CheckUse returns false when PlayerData.HeroInfo lacks the hero or when m_iQuality is at or above GameDefine.MAX_HEROQUELITY, and the rest of its checks continue from there. "CheckUse" sounds like an item-use check, so anyone reading the call site has to open the method to learn what it means. I am renaming it to CanIncrease. The boolean "Can…" form reads naturally in the bSelect assignment and matches the comment.

This is a rename only. The body, the guard conditions and the button refresh stay exactly as they are. The method has no access modifier, so it is private to G_HeroInfo, but I still need to search the project for any other caller, SendMessage string, or reflection lookup by name before relying on that. A test only needs to confirm that highlighting is unchanged: it stays off for unowned heroes and for heroes at max quality.